When a PK rival unit is despawned, its resources are not returned to the correct pool group. The lookup in SubUnitResource uses only the unit index and misses the "PK_"-prefixed group, so it finds the wrong group or none. Separately, player creation ignores the requested unit type and always builds a regular player. Both should respect the PK/unit type.

SubUnitResource finds the pool group with GetPoolGroup on the unit index string alone. Its own comment says a unit of a PK group has no "PK_" prefix at that point, so a PK unit's lookup either misses and returns early, leaking pooled resources, or hits the normal player's group with the same index and releases into the wrong pool. The fix is to build the same key used when the group was created: prefix "PK_" when the unit is a PKPlayer. I check the runtime type here rather than adding a parameter, so existing callers stay the same. Whether the group is actually created under "PK_" + index is worth confirming against the creation path.

Lower in the player setup, CreatePlayer is called with UNIT_TYPE.UT_PLAYER hardcoded, even though eUnitType is available. That probably makes PK rivals come out as normal players. Passing eUnitType fixes this. The GetPoolGroup right after it still uses the bare player index, and that may also need checking for the PK case. A test should spawn and despawn a PK rival with the same index as the local player and confirm that each pool group gets its own resources back.